The game-flow tests in the lobby/game suite have two problems. First, they go straight from the game's info screen to tapping the bet button without waiting for the game's logo to load, which is not how a user works: a user reads the info with its logo before playing. Second, one test bundles the level-locked tile, the failed recovery and the refused balance into a single case, and it dismisses the balance error by calling its callback directly instead of tapping the on-screen button. The tests should follow the user more closely, and each rule should fail on its own.

Today each flow that opens a game taps a lobby tile, waits until State reads "GameInfo", and then taps "BetButton(Clone)" right away. Nothing checks that the info screen is actually filled in. The Image on the "Logo" object can still have no sprite when the bet is placed. That hides any failure in loading the logo, and the timing is not one a real user would produce. I want one helper that taps the tile, waits for "GameInfo", then finds "Logo" and waits until its sprite is non-null, with the same 10-second bounds the tests already use. The golden-path test and the recovery test both go through it. I am using a helper instead of pasting the two extra waits into each test so the meaning of "the user opened the game's info" stays defined in one place.

LockedGameRecoveryAndBalanceRules checks three unrelated rules in order. If the locked-tile check fails, the recovery and balance checks never run, and the test name does not say which rule broke. I am splitting it in two. ALevelLockedGamesTileDoesNotOpenIt taps the lucky reels tile and asserts the state stays "Lobby" for 3 seconds. AFailedRecoveryGoesOnToTheGame_ARefusedBalanceBackToTheLobby starts from its own ToLobby, sets RoundOpen on the server, opens wild wolf through the helper, and keeps the existing recovery and balance assertions. The doc comment moves to the second test and no longer mentions the locked game.

The error is currently dismissed with errors.Pop().CallBack(), which skips the UI. I will tap "ErrorContinueButton" instead, so the test also proves that the button is wired to the callback. The name "ErrorContinueButton" has no "(Clone)" suffix, so it needs a check that this is the object's name in the scene. The errors collection is probably still used for the earlier assertion about the balance error, so I am leaving it in place.

Splitting the test means another context is torn down and rebuilt between tests. In the shared reset code, the data router's static table already drops handlers whose owners were destroyed. It does not yet drop handlers owned by the old backend context's services. Their jackpots would keep ticking a destroyed lobby's tickers and throw when the next context publishes, so the next init might never settle. For that reason, Destroyed must also treat an owner as gone when its namespace starts with "SelneTia.CyleBex.Integration." and its type name ends with "Service". The comment there should say this, and say that the process-wide handlers stay. The tests should pin down four things: the logo sprite appears before the bet, a locked tile leaves the lobby in place, recovery fails and the game goes on, and tapping the error's continue button returns to the lobby with the balance unchanged.